The ECoS communication class exposes its list of multi-traction groups for switch articles as `MultiTraktionSchaltartikelChilds`. The name suggests it holds child IDs, but it actually holds whole `MultiTraktion` groups. Rename it so callers understand what the property contains.

Today the class has an `ArrayList` property, `MultiTraktionSchaltartikelChilds`, next to `MultiTraktionLok`. Each element is a `MultiTraktion` that carries an `ID` and its own `Childs` collection. Two internal lookups iterate over it. One walks each group's `Childs` looking for a child, and the other compares `multiTraktion.ID` against an id. So the "Childs" suffix on the container is misleading, because the children live one level down. I'll rename the property to `MultiTraktionSchaltartikel`, which lines up with `MultiTraktionLok`. The getter body and the type stay as they are.

The rename is a breaking change for every caller. Both `foreach` loops in this class need updating. So does the CGController code that does `m_ECoSCom.MultiTraktionSchaltartikelChilds.Add(new MultiTraktion(id, LinkedObjectsSchaltartikel))`. I still need to search the solution for any other references so the build stays clean. Behaviour shouldn't change at all. A test should check that a group added through the renamed property is still found by both the ID lookup and the child lookup.